Two gaps in the field-strip test suite. The time-scale test only checks the speed value and the level icon after toggling to 0.5. It never checks that the pistol still fires and cycles at the slower speed: case ejected, next round chambered. Separately, the gold-medal disassembly test checks the points text and medal sprite. It does not check what the player is actually told: the end-menu notice ending in "new record" and the medal being medalGoldBig. Both should be covered.

Today the PM test class keeps its finger helpers (Hold, Release, Turn, PullSlide) static and private. Hold touches the part down at its own position, Release lifts the touch and waits 30 frames, Turn holds, sets localEulerAngles and lets go, and PullSlide drags the slide along its attachedBounds. The time-scale test in the other test class needs the same gestures to work the safety, rack the slide and pull the trigger. Copying them there would split the gesture logic in two places. So I make the four helpers internal and call them as PMTests.Turn and so on. The rest of their behaviour stays as it is.

The time-scale test will set the safety to singleAngle, pull the slide, hold the trigger at maxAngle for 120 frames and release. Then it checks that the first pooled shell shows its shellMesh and that the magazine's ammo_size is 6. In the gold-medal test, sprite identity alone does not pin what the player perceives. I add a regex check on Host.Describe(): a line containing "end menu: " and ending " | new record", then "medal: medalGoldBig" at the end. This probably depends on how Host.Describe formats the notice and medal, so its exact output format still needs a look.